In the advanced preset grid's value-changed handler, the local variable that holds the computed Modbus register address is spelled "adress". That misspelling makes the code harder to search and read. It should be spelled correctly, and the handler's behaviour must stay exactly the same: the same address and value are sent through ChangedValue.

The handler works out a register address. It takes record times MaxPreset, adds the row index and MinAddress[0], then adds the child-row counts of every top-level row above the edited row's category. It then passes that address, cast to ushort, to ChangedValue along with the value read from AdvancedList[record].Values[row]. The local is named "adress" at its declaration, where the child counts are added, and at the invoke call. The comment above it already uses the word "address", so the name does not match the wording around it.

All I am doing is renaming the local in those three places. It is a local, so nothing outside the method can refer to it and no other file needs to change. I am not touching the arithmetic, the loop, or the ushort casts. No new test is needed. Any existing check that editing preset 3's max torque sends address 683 should still pass unchanged.